The conversion code that turns the app model into protobuf messages is hard to read and easy to get wrong. Pitch-to-frequency conversion repeats the no-pitch sentinel and the per-semitone scale as bare literals, apart from the shared values the rest of the tool uses. Names such as noteNte, number, barIdxOfFirstRecord and barIdxOfLastRecord describe the wrong thing or nothing at all. I want this code to read plainly and to pull these values from the project's shared constants, so a scale change cannot leave copies out of step. Behaviour and output must stay exactly the same.

GetF0 hard-codes two values. It returns 0 Hz when the pitch equals -100, and it sets the unit size to 100 before working out the semitone offset from 68.5 × 100, which is 220 Hz. Elsewhere, a pitch-line extension already compares against ToolConstValues.DirectCurrentPitchValue to mean "no pitch". So the sentinel exists in two places that nothing keeps equal. If one side changes, GetF0 could turn a no-pitch node into a nonzero frequency and nobody would notice. I'll use DirectCurrentPitchValue here and take the per-key scale from ToolConstValues as well. That needs a using for SingingTool.Const. Before relying on those constants, I have to confirm that the sentinel is -100 and the per-key size is 100.

I'm choosing the shared constants class over local private consts in the adaptor on purpose. A local const would still be a second copy. The same cleanup is going on nearby: the tempo map's 480 pos-per-quarter, the MIDI controller's ticks per quarter, and the 3500 threshold in the pitch-line check. Keeping everything in one class is what stops it drifting. I'll also rename number to pitchAt220Hz, because the comment already explains 6850 as 220 Hz and the name should say so. The old (float) cast on baseL can go, since baseL is already a float.

The bar-position loop has names that actively mislead. barIdxOfFirstRecord holds the current beat record's bar index. barIdxOfLastRecord holds the next record's bar index, or int.MaxValue for the final record. Reading "last" as the last record in the list makes the open-ended final segment confusing, so I'll rename them to barIdxOfThisRecord and barIdxOfNextRecord. The arithmetic must stay exactly as it is. The bar count is multiplied by posPerBeatAtSizeBase and beatSize.X before dividing by beatSize.Y, so integer truncation happens once per segment, and the comment depends on that order. The comparisons stay as they are too: barIndex > next for whole segments, and the inclusive range check for the segment containing the bar.

The rest is naming and tidying. In BuildSingingTrack, noteNte becomes protoNote, which makes clear it is the message being built, not the source note. Its optional NotePhoneInfo, VibratoPercentInfo and Vibrato fields are still set only when the source part is non-null. BuildInstrumentTrack returns the message directly instead of storing it in trkm first. GetF0 returns the expression directly. None of this should change the bytes produced.

There is one edge case I need to check in GetF0. The sentinel check has to run before any arithmetic. If the constant's type or value differed from the old literal, a pitch of -100 would quietly produce a small positive frequency instead of 0. Pitches just above or below the sentinel must still go through the formula unchanged. If the per-key constant is an int, assigning it to the float baseL changes nothing.

Tests should pin down GetF0: 6850 gives 220 Hz, 8050 gives 440 Hz, and the sentinel gives exactly 0. The bar-to-pos conversion needs coverage for several time-signature changes: a bar inside the first segment, a bar exactly on a record boundary, and a bar past the final record, with the same truncated results as today. A round-trip of a singing track where notes lack phone, vibrato-percent or vibrato data should confirm that those message fields stay unset.